Two animation-state bugs need fixing. After the wash-hands rewind state, the player animator stays at speed -1 even once it returns to Empty, so later animations run backwards. The faucet's water particles also stay active after the faucet animation stops. Speed should return to normal and the water should turn off.

In HandsInteract, the per-frame check forces anim.speed to -1 while the layer-zero state is the rewind state, but nothing ever restores it. Reaching Empty leaves the speed at -1. Comparing playerLayerZeroStateHash against hash.emptyState in an else-if after the rewind check and setting the speed to 1 there is the smallest fix. It keeps the rewind logic where it already lives, and I don't need a separate reset hook. In Faucet, the particle objects are only ever activated when the animation is active, so they stay on after the animation ends. An else branch that deactivates both particlePref01 and particlePref02 mirrors the activation path.

In the tests, Rewind should also play "state Empty" and assert a speed of 1f. The faucet test should play "exit" and assert that both water objects are inactive. It should then go through "enter" and "state Empty" and check that animActive is false and the water is still off. That way a return to the idle state cannot switch the water back on.